The load capacity and parking screens of the job form are only exercised by tests that call the form's private methods directly. The test turns the parking screen on through a configuration tweak, picks a capacity with a direct call, and injects a parking element before logging off. None of this proves a driver can reach those screens. What I want: after loading, the driver is asked how full the truck is; and at log off he picks where the truck is left from the synced parking places. The test should drive both flows the way a driver does, through the screens themselves.

The job form test now builds the form with a config callback that sets the "parking" attribute of jobManager/extraScreens to true. For the load capacity part it calls LoadCapacityDone, expects the ChooseCapacity message, then calls SelectLoadCapactity with 75 and FinishJob. For parking it sets _selectedParkingElt to a hand-made DEPOT_NORTH MobileListElement and calls DoLogOff. Each step skips the navigation a driver goes through. The form also lists pnLoadCapacity among the controls it does not lay out. So a green test says nothing about whether the capacity screen or the parking list is ever shown. I want the form to lay out and reach both screens, and the test to prove it.

For the load job, the test goes to the job submodule with GoToJobSubmodule and moves forward once. It then asserts that _currentJobSubmodule is JobSubmodule.LoadCapacity, which is why the test needs the MobileProject namespace. A second forward with nothing chosen must still show ChooseCapacity. Then the test taps the "75%" button inside pnLoadCapacity, queues a yes for the finish-the-job question, and moves forward. The LoadCapacity message must start with [|[75|. To find that button I add a small InProcessProgram.Button helper that looks a button up by its text among a screen's logical children. The integration test can reuse it for the same path.

For log off, the test calls LogOffClicked instead of DoLogOff, and asserts that lbParking holds the two synced places. It selects the first one and clicks the list, then clicks pbParkingFwd. The Parking message must carry DEPOT_NORTH. Because the test now builds the form with no config tweak, it also checks that the parking screen comes up without that extra switch. This probably needs a look at the configuration defaults. The edge cases to keep are the refusal when no capacity is chosen and the count of parking entries. All UI work runs through JobForm.OnMain so it stays on the form's thread.